In the Zigbee communication module, the private raise methods and handler fields for group operations have names that don't match what they report. The groups-query result goes through something called "identify result" and a "group remove result" handler. Device removal from a group is raised as "zone removed". Device-added-to-group uses a field suffixed "2". Rename them so each name states the event it signals. Behaviour stays the same.

Right now, after a device's groups are queried, RaiseIdentifyResult invokes groupRemoveResultHandler. When a whole group is removed, RaiseGroupResult invokes groupRemovedHandler. Removing a single device from a group goes through RaiseZoneRemoved, which actually fires deviceRemovedFromGroupHandler. ResetAndRaiseDeviceAdded fires deviceAddedHandler2. Anyone reading the call sites is misled, especially by groupRemoveResultHandler, which has nothing to do with removal and sits right beside the real groupRemovedHandler. I'm renaming the methods to RaiseGroupsQueried, RaiseDeviceRemovedFromGroup and RaiseGroupRemoved, and the fields to groupsQueriedHandler and deviceAddedToGroupHandler. I'm not merging them into one generic raise helper, because the separate methods keep each call site self-describing.

These are private members of a partial class, so the renames also reach the field declarations and the Interlocked.CompareExchange add/remove accessors. They also reach the callers in the grouping code and the comment that says callers learn the outcome through RaiseGroupResult. The public event names and the ResultEventArgs payloads stay untouched. A test should subscribe to each public event and check that the matching operation raises it with the expected result flag. That makes sure no handler was swapped along the way.